The private method that handles each incoming input report is misspelled as ProcessInpitBuffer. Other names in the MSTAR device code also carry leftover prefixes such as _mHHandle, _mOFile, MWorker and _mInstanceId. These should read cleanly and consistently, so the code is easier to search and maintain. No behaviour should change.

The read loop hands each completed input buffer to ProcessInpitBuffer. That method deserializes the buffer as a generic Report and switches on its ID to pick the concrete report type. The typo only affects readability, but it makes the name hard to grep for next to the rest of the input handling. I am renaming it to ProcessInputBuffer and updating its one caller in the read loop. It is private, so probably nothing outside the class depends on it, though I'll search the project to confirm.

The same pass drops the Hungarian-style prefixes elsewhere. The handle becomes _handle, the stream _file, the worker Worker, and the cached instance ID _instanceId. The readSize/writeSize locals become reportSize, and the doc comments that name them get updated too. _handle and Worker are protected, so every derived class has to be checked. The build is the real test here: no behaviour changes, so the existing report dispatch and read/write paths should work exactly as before.